The R2 stock report screen in Allemex.Raporty shows its labels in Polish written without diacritics: "podglad", "Przyjeto", "Wartosc przyjecia", "Wartosc wydania". A few labels also read like auto-generated names instead of words a user would say, such as "Cmb magazyn" and "Stan wartosc". Users see these in the toolbar, the print menu and the grid column headers. They look unfinished and are harder to read. All visible captions on this screen should be correct, natural Polish with proper diacritics, in line with how the other report and waste-module screens are being cleaned up.

The form's initialization sets every visible caption directly as a string literal. The print submenu entries "Pionowo podglad" and "Poziomo podglad" lack the ogonek on "ą". The grid columns read "Przyjeto", "Wartosc przyjecia", "Wartosc wydania" and "Stan wartosc". The warehouse selector is labelled "Cmb magazyn". That label reads like the control's identifier, cmbMagazyn, turned into words, with the "cmb" combo-box prefix left in. Elsewhere on the same form "Odśwież" already has correct diacritics, so the source file clearly handles non-ASCII Polish characters. The ASCII spellings are leftovers, not a limit I have to work around.

The root cause is simply how the text was written. The fix is to change the Caption values and nothing else. I am deliberately not touching FieldName values such as "Przyjeto", "WartoscPrzyjecia" and "WartoscStanu". Those bind the columns to data properties, and renaming them would break the binding. The control identifiers like RaportyR2_KolumnaPrzyjeto and MenuDrukuj_Pionowo_Podglad also stay as they are, because event handlers and other code probably refer to them. Only user-facing text changes.

Some captions need rewording, not just added accents. "Cmb magazyn" becomes "Magazyn", which matches the label purpose of the selector. "Stan wartosc" mirrors the identifier word order and is awkward in Polish, so it becomes "Wartość stanu". That reads naturally and matches the bound field, WartoscStanu. The other fixes are pure diacritic corrections: "podgląd", "Przyjęto", "Wartość przyjęcia", "Wartość wydania". I could move all these strings into resource files for localization. That would be a bigger change than the request, though, and the sibling forms being fixed alongside this one also keep inline literals. So I stay consistent with them.

For consistency across screens, the sibling reports use phrasing like "Przyjęto: ilość" and a "Magazyn:" label with a trailing colon. Here the date editors are captioned "Data od" / "Data do" without colons, so I use "Magazyn" without a colon to match the neighbouring toolbar items on this form. Captions I am not changing, such as "Wydano", "Stan", "Eksportuj", "Drukuj" and "Pionowo drukuj", are already correct and stay as they are.

One edge case is file encoding. The file already contains "ś" and "ż", so adding "ą", "ę" and "ć" should round-trip fine. Still, I want to confirm the file stays saved in an encoding the compiler reads correctly, so the characters don't turn into mojibake. Another point: DevExpress grids can persist layouts. If saved layouts store captions, old ASCII captions might reappear for users with stored settings. That needs a look, though persisted layouts usually key on field names, not captions. Printed output from the print preview uses the same column captions, so reports will also show the corrected headers. That is the intended result.

There is little logic to test. A simple check would instantiate the form and assert each visible caption equals the expected Polish text. It should also assert that each column's FieldName is unchanged, which guards against an accidental rename breaking data binding. A manual pass should confirm the grid still fills with data after a refresh and that the headers render with diacritics on screen and in print preview.